In the dress room panel, the hair tab's click handler is not cleaned up when the panel closes, so hair clicks can fire stale or duplicate handlers after the panel is reopened. Also, an empty dress list plays the error sound when it should play the normal button sound.

When the panel tears down, it removes each tab's listener by reference: returnBtn, the side panel buttons, topBtn, skirtBtn and shoeBtn all get RemoveListener with their named handlers. hairBtn does too, with OnClickHairBtn. The hair tab now registers an anonymous delegate, probably a lambda wrapping the hair call, and that can't be matched by reference, so the removal silently does nothing. I'll call RemoveAllListeners on hairBtn and leave a short comment explaining why. That is fine as long as nothing else adds listeners to that button, which still needs a look. Keeping the lambda in a field would also work, but it is heavier for a single button.

Separately, when dressDatas.Count is 0, the panel saves the avatar data and plays "ErrorClip". That branch is a normal path, so it should play "BtnClip". A test should open and close the panel twice and check that one hair click runs the handler once.